The team-result check is currently a standalone test in ResultTests. It repeats the entire setup from the invite-and-match test in MatchTests: the leader peer forms a team, invites the player, the player accepts in the invite window, and the leader starts a team match. The two tests drift apart, and running both means doing that long setup twice. The scenario should be one continuous test that goes from the invitation through to the result screen. It still has to confirm that the result shows the player's own kill count even when the leader is listed first in the camp.

Right now ResultTests has a test called ATeamResultShowsThePlayersOwnRowWhenTheLeaderIsListedFirst. It creates a "boss" Peer, which starts a team and invites PlayerInfo.Singleton.roleId. The player clicks WindowFightInvite/btnYes, and the leader then sends a team ReqMatch. That is the same ground MatchTests' AnInviteeAcceptsInItsWindowAndTheLeaderStartsTheTeamsMatch already covers, and that test stops once it asserts the ready screen shows "boss". After that point the ResultTests version carries on. Both sides ready up and the map loads. The player walks into the enemy corner, drops a bubble and waits for at least two actors to be Floating. It then walks back down to finish them and asserts WindowJiesuan shows txt_killCount "2".

I think the better home is the match test. The result steps continue directly from the ready screen that test already reaches, so I'll append them there and delete the duplicate from ResultTests. The alternative would be pulling the shared team setup into a helper that both tests call. That adds indirection for what is really a single scenario, and the game still gets driven through setup twice. Merging also means renaming the match test to say its result shows the player's own row, so the purpose of the kill-count assertion stays visible in the test name. The final Assert.Empty(game.Exceptions) in the match test should run after the result check, so it covers the whole battle. The using blocks for GameSession and the leader Peer already wrap everything.

The assertion that must survive is txt_killCount "2" on the result window. The point is that the leader comes first in the camp, yet the row shown is the player's. The walking timings and the "robots trapped" wait have to move over unchanged, because the kill count depends on them. The other ResultTests tests stay as they are.